The shot cooldown counter in Character has the cryptic name `com`, so readers can't tell what it counts or how it relates to `reShoot`. It should have a descriptive name that makes the firing logic readable, with behaviour unchanged.

Character keeps a private int `com` that grows by one each frame while below 200 and otherwise drops back to 198. Fire1 only shoots when `com >= reShoot` and the player is not on a ladder, and a shot resets it to 0. So it really is the number of frames since the last shot, capped at 200. The name `com` hides that, and the comment above it has to do the explaining. I'm renaming it to `framesSinceShot`, the same name Sister uses for its own counter, and the same kind of name as Caretaker's `framesSinceBite`. That keeps the cooldown counters across the units consistent.

This is a pure rename. The 200 cap, the 198 fallback, the `>=` comparison against `reShoot`, the `isLadder` guard and the reset to 0 all stay exactly as they are. The field is private, so any other references would be inside this class, but I'll still search for stray uses of `com` in the class. The only real check afterwards is that it compiles and firing cadence is unchanged. A test could pin that no shot fires before `reShoot` frames have passed since the last one.